The rolling maneuver thresholds are named as times (MinTime, GoodTime and so on), but scoring actually measures horizontal distance travelled since the maneuver started. That misleads anyone tuning or subclassing them. The names and comments should say distance, with scoring behaviour unchanged.

In RollingManeuver.CalculatePoints, the local spinningTime is the player's current x position minus _maneuverStartPosX. A comment even admits it is "named as a time, but it is the x distance." That value is compared against MinTime, GoodTime, GreatTime, AwesomeTime and LegendaryTime to pick the bonus tier. So every threshold is really a distance in world units. I'll rename the local and all five protected fields to distance names and drop the apologetic comment, since the names will explain themselves. I'll keep the values (2.5, 9, 18, 32, 50) and the comparison order exactly as they are. PointsPerSecondOnDoubleJump also mis-describes its unit, but it is public and probably serialized, so I'll leave it alone for now.

Because the fields are protected, subclasses break. UnderWaterSpinningManeuver sets MinTime = 0.1f in its constructor and mentions MinTime in its summary, so both need renaming. Other subclasses may override these fields too and still need a look. A test should confirm that the scores are identical, for example that 20 units still yields 40 with the default bonus.